The "Open" link and the hover preview in the results grid depend on the link column always being the sixth column. If the grid's columns end up in a different order, for example after the results are bound again, a click can read the URL, page or manual from the wrong cells, or be ignored. The tooltip can also show the wrong text. Both should keep working whatever the column order. Separately, the grid shows "No records found" while indexing is still running, which is misleading. It should only show that message once a search has really come back empty.

The grid is bound to resultsTable. By the comment, column 0 is the manual name, 2 the page, 3 the URL and 4 the preview text. The constructor then appends a DataGridViewLinkColumn bound to "URL", and both event handlers assume it sits at index 5. dataGridView1_CellContentClick checks e.ColumnIndex == 5. It reads the URL from e.ColumnIndex-2 and the page from e.ColumnIndex-3, and when Exe is not a browser it uses Cells[0] to look up the full PDF path. The tooltip handler also returns unless e.ColumnIndex is 5 and reads dataGridView1[4, e.RowIndex].

The cause is that positions are treated as identities. Re-binding the DataSource can regenerate the auto-created columns and move the appended link column. Once that happens, 5 no longer means "the link column". The relative offsets then quietly point at other cells. The int.Parse on the page value can throw, or the wrong PDF or URL can be opened.

Keeping the indices and trying to force the column back to position 5 after each re-bind would still leave the arithmetic in the click handler fragile. I'd rather give the link column a Name of "Link" and compare e.ColumnIndex with dataGridView1.Columns["Link"].Index in both handlers. The data cells are read by name too: "URL", "Page", "Manual" and "Preview". The bound columns take their names from the DataTable columns. DataPropertyName "URL" confirms that one, but I still need to check that resultsTable really uses "Page", "Manual" and "Preview", since an unknown name makes the cell lookup throw. I'll also set Name and add the column to the grid before setting UseColumnTextForLinkValue, Text and LinkColor. That order is harmless and keeps the column definition together. I'll update the comments so they no longer promise index 5.

On edge cases: Columns["Link"] returns null if the column is missing, but it is added in the constructor, so the lookup should always succeed once the handlers can fire. The header-row guard e.RowIndex >= 0 stays as it is. Hiding Columns[3] and Columns[4] still goes by index, but it runs straight after the link column is appended after the bound columns, so those indices still match the bound order there. I'll leave it.

The paint handler draws "No records found" when the grid is empty and RecordsFoundCount is not -99. During indexing the grid is empty too, so the message appears early. Adding !indexingInitiated to that condition suppresses it while indexing is under way. I should confirm that indexingInitiated is cleared when indexing finishes, or the message would never come back. Alongside this, the search code now ignores whitespace-only phrases and drops the empty words that double spaces used to produce. Before, such an empty word matched every row as a prefix.

A test should reorder or re-bind the grid's columns and then confirm three things: a click on the link column opens the URL of the clicked row, with the page parsed from that row's Page cell, and the manual path looked up from its Manual cell. The tooltip should show that row's Preview text. Clicks on other columns or on the header should do nothing. For painting, an empty grid while indexing should show no "No records found" text, and it should show once a completed search returns nothing.